The leech health effect refers to a leeched amount it never declares, so it cannot build. It needs to hold which damage effects it leeches from and how much health it has leeched in this use. Its saved config should carry that amount.

LeechHealth derives from HealthModifier and already exposes Value as the leeched Amount truncated toward zero, so 3.9 becomes 3. But the class declares no Amount at all, and it declares nothing that links it to the damage effects it draws from. Its LeechHealthConfig is also empty. I plan to add a public float Amount for the health leeched so far in this use. I also plan to add a public list of DealDamageBase, DamageEffects, that starts empty, so code that adds to it never meets null. Making Amount a plain field rather than a computed property fits how Value already reads it, and it leaves room for the damage code to add to it as hits land.

The config gets a lowercase amount field, following the lowercase naming the other config classes use. GetConfig and the config loading path still need a look to confirm they copy amount both ways. A test should check that Value truncates a fractional Amount. It should also check that an amount written through the config comes back unchanged. System.Collections.Generic has to be imported for the list.